The switch-control methods in Communication (KaiGuanStartStopZhu, KaiGuanStartStopBei, KaiGuanLamp) can throw a null reference exception. This happens when the service client is not set up or when fetching the hand data returns nothing. They should quietly do nothing in that case, so a missing connection does not crash the caller.

Today each of these three methods calls wcf.GetHandDatas() straight away and then loops over the returned array with foreach. If wcf was never assigned, the call itself fails. If GetHandDatas hands back null, the foreach fails. That could happen when its request fails or yields nothing, though I still need to check how it reports errors. Either way the exception escapes into whatever timer or UI handler triggered the switch action.

The smallest fix is a pair of early returns in each method: one before the call when wcf is null, and one after it when saHand is null. I am choosing this over wrapping the bodies in try/catch because it leaves genuine failures inside the loop visible. There is nothing useful to do without hand data anyway. An empty array already just skips the loop. A test should call each method with a null client, and with a client whose GetHandDatas returns null, and confirm that no exception occurs and no state changes.